On devices whose locale uses a decimal comma, the card table's animation effect time is misread or the card fails to load, because the number is parsed according to the device culture. Card data should load the same on every device, with decimals written using a dot.

In CardTable, each card row is split into paraValues. The animation effect time at index 10 goes through float.Parse with no culture argument, so it follows the current thread culture. The existing comment even notes that the file's decimal separator has to match the device locale. On a locale such as German or French, a value like "0.5" then either throws, and the surrounding catch swallows it, so the card never reaches allCardDic, or it parses to the wrong number. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. That fixes the file format to a dot regardless of device, which beats asking data authors to match each locale.

The int.Parse calls, such as the one for modelID, probably aren't affected in practice for plain digit strings, so I'll leave them. I still need to check that the data files really use dots. Any entry written with a comma would now misparse. I'll update the comment to say the file uses a dot. A test should load a row with "0.5" under a comma-decimal culture and check that animationEfectTime is 0.5 and the card is in allCardDic.